The wheel code still uses the old slice and near-miss names. The contest slices are named after a one-off contest with numbered prize levels and a sub-wheel, while the game now presents them as league tiers. The bonus and "anything" slices have also been renamed in the product. The near-miss effects are called "left" and "right", which says nothing about where the wheel actually stops. I want the code to use the current product terms so designers, data and code agree, with no change to how spins, audio or special-slice handling behave.

In this file, the wheel extensions refer to slice types by their old enum names in several places. There is the collection of supported slice types near the top. There is the switch that marks the six contest slice types as true. There is a switch that marks Bonus and Anything as animating. There is a larger switch of special types that also includes Bankrupt, LoseATurn and Prize. The audio selection groups the slice types into StandardWedgePrize and BonusWedge1. The downgrade path sets a bonus-round slice to Bonus with amount zero and a near-miss probability of 1. Separately, the spin-targeting code switches on NearMissEffect.RightNearMiss and LeftNearMiss to pick a landing point within the slice.

The enum definitions are being renamed elsewhere, so every reference here has to follow. Anything becomes Surprise. Bonus becomes BronzeEnvelope. The five CalUContestPrizeLevel values and CalUContestSubWheel become BrassLeague, BronzeLeague, SilverLeague, GoldLeague, PlatinumLeague and DiamondLeague, matched in order. I should confirm against the enum itself that this positional mapping is the intended one, especially that the old sub-wheel value really corresponds to the diamond tier and is not something different. For the near-miss names I read what the code does. RightNearMiss targets minRandomSliceRange plus a random drift, so it lands just inside the start of the slice, which is "barely lands on wedge." LeftNearMiss targets maxRandomSliceRange minus the drift, stopping just short of the following wedge, which is "barely misses next wedge." The new names describe the outcome and not a direction that depends on spin orientation.

I'm doing a straight rename and not adding aliases or keeping the old names as obsolete members. Keeping both sets would leave two ways to name the same slice, and switches like the ones here could quietly miss one of them. Every switch keeps the same grouping. The contest tiers stay in the contest check, the special check and the StandardWedgePrize audio branch. The envelope and surprise slices stay in the animating check and the BonusWedge1 branch alongside YouWillGetRich. The downgrade path still produces the envelope type with the same amount and probability.

The main risk is persisted or transmitted data. If slice types or near-miss effects are serialized by name, for example in JSON configs, server payloads or Unity-serialized assets, renaming breaks deserialization. If they are stored as integers, the underlying values must stay the same. I need to check how the enums are declared and how wheel configs arrive before settling this.

Other things to follow up: the comment in the animating check still says "Bonus and Anything," and the downgrade comment talks about the bonus round. Those should probably be reworded so they don't contradict the new names. Any other files that switch on these enums, such as UI, analytics or server mappings, need the same rename. The compiler will catch direct references, but string-based lookups such as asset names or localization keys built from enum names will not fail at compile time and need a manual search.

Tests should pin down that the supported-slice collection contains exactly the renamed set. Each of the six league tiers should count as a contest slice and as special, and should map to StandardWedgePrize. The envelope and surprise slices should animate, should not count as special, and should map to BonusWedge1. Downgrading a bonus-round slice should yield the envelope type with amount 0 and near-miss probability 1. For near-miss targeting, BarelyLandsOnWedge should produce a point at or above the slice's minimum range, within the maximum drift. BarelyMissesNextWedge should produce a point at or below the maximum range, within the same drift.